Several Avalonia code-behind classes, AboutWindow among them, carry hand-written copies of InitializeComponent and named-control fields. These can drift from the XAML and must be kept in sync by hand. The markup's named elements and the loading code should instead come from Avalonia's name generator.

AboutWindow today declares an internal Border field, Item. It also has its own public InitializeComponent(bool loadXaml = true), which calls AvaloniaXamlLoader.Load when loadXaml is true and then looks up "Item" through FindNameScope. That is what the Avalonia name generator produces, pasted in by hand. Other views repeat the same pattern: ContactPickerView, VideoSettings, PermissionsScreen, AddFavoriteView, DeleteRecent, ImportContacts and VideoWindow. If a control is renamed in the XAML, these copies go stale without any warning.

I'll make each class partial and delete the hand-written field and method, so the generator supplies both. I'm not just patching the lookups, because keeping the hand copies means two sources of truth. If a hand copy stayed, it would probably clash with the generated member. The constructors still call InitializeComponent, with or without arguments, so the generated signature has to accept those calls. The project's generator setup and each XAML's x:Class probably need a check. A test should build each view and confirm that named controls like Item resolve to non-null after construction.